The game harness can't yet support tests of shooting, obstacles hitting the body, or pickups. The bullet the player fires is built without its behaviour, so it never rises, falls and leaves the screen the way it does in the game. Where obstacles and pickups fall changes from run to run, so no expected score, lives or position can be written down. Tiny negative coordinates also print as "-0". Runs should be repeatable, bullets should behave as in the game, and near-zero positions should read as plain 0.

Right now Build loads PlayerPrefs, sets up the scene list and loads the menu. The bullet prototype handed to MuzzleController is a bare Rigidbody from Body, with no script on it. In the game the bullet has its own controller, probably BulletController, which gives it its rise, fall and cleanup below the screen. Without it a fired bullet in the harness just sits there, so nothing can be shot and whatever depends on shooting can't be reached. I'll build the bullet into a local, attach the controller to its GameObject, and then assign it to the muzzle. Clones of the prototype should then carry the behaviour too, though I still need to check how the engine copies components on instantiate.

The spawners use UnityEngine.Random, so every run places things differently. The simplest fix is to seed it once in Build, next to the PlayerPrefs load that the comment already compares to engine startup. Seeding inside individual tests would repeat itself and could be forgotten. Seeding once in Build gives every test the same sequence from the menu onward, so positions like "obstacles fall at x -3, -4, then 0" stay fixed. It also changes the scores some existing tests reach. The highscore assertion for Ann has to move off 0 to whatever the seeded run now produces.

For the description, the "0.##" format prints a value such as -0.001 as "-0". A three-section format "0.##;-0.##;0" makes anything that rounds to zero print as 0. That way an assertion like "Obstacle(Clone) (0," matches whichever side of zero the float lands on. Tests should pin down three things: the bullet's charged force and its path up to leaving the screen, the life lost and the score gained from obstacles, and pickups adding points, a life and time.